The screen test for the Mars clock only checks that the "labmarsset" label text changes when the date picker is reset to now. It never checks that a set date actually produces the right Mars Sol Date, or that the ephemeris window uses that date. The test should pin down real values for a known date.

Right now the test sets the picker to 4 January 2004 at 12:00 and saves whatever "labmarsset" shows. After clicking "buttnow" it asserts only that the picker is within a minute of now and that the text differs. That would still pass if the sol computation were wrong, or if the chosen date never reached other parts of the UI. For that date the label should contain "MSD: 46216.", so I'll assert that substring directly. Matching only the integer part and the decimal point keeps the check stable if the fractional digits are formatted or rounded differently. After "buttnow" I'll assert the substring is gone. That replaces the captured-string comparison and drops the local variable.

I also want to confirm the selected date flows into the ephemeris form. I'll set "chkephem" to checked, click "mnuephem", and find the "frmephem" form with the Form helper. Using Child I'll get its ListView and expect the second subitem of the first row to read "04/01/2004". That format assumes day/month ordering, so the test probably depends on culture and the helper's formatting, which is worth confirming. I'll close the form before moving on so it doesn't interfere with later steps.